The Gecomaes helper for the I8_01 Sage version still refers to document statuses, provenances and document types that the shared data model no longer offers: two "in validation" statuses, the GECOMAEBOXE, ZCOMMERCIALE, LOCAL and ONLINE provenances, and the BonConsigne type. The helpers for other Sage versions are being aligned to the same common model. This one needs the same treatment so the project builds again and header creation behaves consistently across versions. It should use only the common enum members and keep the adjustment-document special handling working.

Right now `CheckStatutPerduMotif` rejects `StatutDocument.ENCOURSVALIDATION` and `ENCOURSDOCTYPDIF` with an ArgumentException saying the status doesn't exist in this Sage version. In both header builders (sales and purchase), `DO_Provenance` keeps the caller's provenance only for `FactureVente` or `FactureAchat` when the provenance is neither `GECOMAEBOXE` nor `ZCOMMERCIALE`. The invoice branch of the regime switch maps `LOCAL` to 21/11 for sales and 11/11 for purchases. It maps `ONLINE` and `FactureAvoir` to 25/21. The customer mapping and the clearing of `DO_NbFacture` and `CG_Num` are keyed on `TypeDocument.BonConsigne`.

The shared `StatutDocument`, `ProvenanceDocument` and `TypeDocument` enums are probably being reduced to one set of members that every version helper uses. The other helpers are moving in the same direction: their version-specific members are being swapped for shared ones such as `Normale`, `FactureVente` and `PreparationDeLivraisonVente`, and their provenance exclusions are being dropped. If the members this file uses are gone, it won't compile, so each reference needs either a shared equivalent or removal.

For the status check, the two statuses it rejects have no common counterpart, so I'll drop the test and leave the method as an empty hook. Every status then goes through to `SetStatutDocument`. For the provenance condition, the two excluded origins have no shared counterpart either. The test becomes just the document type, which matches what the other version helpers are doing. In the regime switch I'll delete the `LOCAL` case and the `ONLINE` label. `FactureAvoir` keeps 25/21. For the adjustment document, the shared enum's `SaisieDuRealise` appears to be the type that should get the special treatment, so both checks move to it. I could map the removed provenances onto arbitrary shared ones to keep the old branches alive. That would invent meaning the model doesn't carry, so I'm leaving them out.

There are edge cases to note. For any invoice whose provenance has no case left in the inner switch, `DO_Regime` and `DO_Transaction` stay at whatever earlier code set, which may be unset. This happens on the sales side, and on the purchase side too unless another case catches it. Previously `LOCAL` got explicit values, so I should check what the else branch rewrites `document.Provenance` to for non-invoice types here, and whether that value still reaches a case. Separately, `CheckStatutPerduMotif` no longer rejects anything, so callers that expected an exception for unsupported statuses will now pass straight through.

A few comments go stale. The note about "the two excluded origins" next to the provenance test no longer matches the condition. The "deposit slip" wording in the customer-mapping block probably doesn't describe `SaisieDuRealise`. Both need rewording. I should also grep the rest of this file and its callers for any remaining uses of the removed members, and check that the sibling helpers for other versions have been converted the same way.

Tests should pin these down. `CheckStatutPerduMotif` should not throw for any status. A `FactureVente` or `FactureAchat` header should store the caller's provenance whatever its value, and any other type should get 0. An invoice with `FactureAvoir` provenance should get regime 25 and transaction 21. A `SaisieDuRealise` document should skip the customer mapping and end with `DO_NbFacture` at 0 and `CG_Num` null. Any other type should keep the customer data.